In both places where we pull the signed-in member's LinkedIn profile, the `Person` returned by `RetrieveCurrentMemberProfile` sits in a local called `str`. It is easy to take that for a string, which makes these blocks harder to read and review. There are many accesses like `str.Location.Country.Code` and `str.Positions[0].Company.Name`, and they look like string operations at a glance. I'd like the local renamed to say what it holds, in both copies of this code. Behaviour must not change at all: same fields read, same defaults, same conditions.

Two blocks in this class build a `LinkedINRestClient` from `strLinkID`, `strLinkSecret` and `Vacancies.accessToken2`. The first runs inside a `ThreadPool.QueueUserWorkItem` callback and the second runs directly. Each calls `RetrieveCurrentMemberProfile(ProfileField.All)` and stores the resulting `Person` in a variable named `str`. From that one object they read the email address, the country code, the first and last names, the first phone number when `PhoneNumbers.Count > 0`, the town and country code when `Location != null`, the first position's title, and the company names of the first and second positions.

The trouble is only the name. Most of the other string locals in these methods use a `str` prefix, such as `strCit`, `strPhoneNo`, `strTown` and `strPost`. So a bare `str` reads like one more string. It takes a second look to see that `str.Positions[1].Company.Name` is navigating a profile object. I want the profile variable to be named `person`, matching its type `Person`. It stands apart from the prefixed string locals and says what it is.

I'm doing a plain rename rather than pulling the duplicated profile-reading code into a shared helper. The two blocks are nearly identical, but they differ around the surrounding context. The second one sets `strHouseNo` from `Vacancies.nBranch` before the branch that overwrites it, and the first runs on a pool thread. Merging them is a behavioural refactor I don't want to fold into a readability fix. I'll rename in both copies so they stay parallel and a later consolidation is easier to compare.

Nothing about edge handling should move. In both blocks, `strCit` dereferences `Location.Country.Code` before the later `Location != null` guard. The `Positions.Count` and `PhoneNumbers.Count` checks are also unguarded against null collections. I'm leaving all of that exactly as is, with the same order and conditions, only the identifier changing. The threshold checks stay `Count > 0` and `Count > 1`, and the default strings "Not Supplied" and "Not provided" are untouched. I need to catch every occurrence in each block, including the nested `Positions[1]` access inside the inner `if`. A leftover `str` would fail to compile, because there is no longer any `str` in scope, and the compiler should flag it.

Since `str` is a local declared in each block, renaming it touches nothing outside these methods. No other file needs editing. Still, I should check that no other local or field named `person` already exists in either scope, where the new name could shadow it or collide with it. Inside the lambda passed to `QueueUserWorkItem`, the parameter is `x`, so there's no clash there.

For testing, the point is that behaviour is identical. A build that succeeds confirms all references were renamed. If there's any test seam around the registration flow, for example a fake `Person` with a location, two positions and a phone number, it should yield the same email, names, phone, town, country code, post, street and house-number values as before. A `Person` with no positions or phones should still produce the "Not Supplied" and "Not provided" defaults. Without such a seam, a careful read comparing both blocks before and after is the realistic check.